When two users save at the same moment, the save handlers on these pages can produce duplicate serial numbers. Each handler computes the next slno from MAX(CAST(slno AS UNSIGNED)) and then inserts. Concurrent saves to the same table must each get a distinct slno so that records do not collide.

Today the save handler reads MAX(CAST(slno AS UNSIGNED)) from scaleup_plan_frshwste_master through objDataTransaction. It builds the next slno from that value and inserts a row. Nothing stops two requests from reading the same maximum before either one inserts, so both end up with the same slno. The same read-then-insert pattern appears in the handlers for conservancy_plan, assets_master, iec_plan, vehicle_master and other tables, so each of those needs the same treatment.

I'm adding a private static lock object to each page class and wrapping everything from the MAX query through the insert branch in a lock block. The object is static, so the lock is shared across requests to that page. An instance field would not work, because ASP.NET creates a new page object per request.

The catch stays outside the lock, and lock releases it in a finally, so an exception still releases it. This only serializes saves within one process. A web farm, or another page writing the same table, could still race, and a unique constraint or a database-side sequence would probably be the stronger fix.

A test should start parallel saves and assert that the slno values are distinct and consecutive. It should also check that an empty table yields "0000000001".